When recording, if the ffmpeg merge of the recorded segments fails, the segments are still deleted and the failure goes unnoticed, so the user loses the whole recording with no error shown. A failed merge should be logged and reported as a recording error, and the segments should be kept. Separately, the recording dimensions should come from the adjusted capture window, not the raw capture rectangle.

In MergeFiles the merge process p is started and waited on, and then the loop over files deletes every segment no matter what happened. The comment even says so: the segments go after the merge attempt whatever its result. A non-zero exit or a missing output.mp4 in Constant.Constant.Path_TempFolder therefore destroys the only copy of the footage, and nothing downstream learns of it. I'll check p.ExitCode and whether output.mp4 exists right after WaitForExit. On failure I log an error with the exit code, call recordingController.Error_VideoRecording(), and return before the deletion loop. Checking for the file as well as the exit code covers an ffmpeg that reports success but writes nothing. The comment needs rewording to say deletion happens only after a successful merge. The early return also skips deleting the list file, which is probably fine, but I still need to check that Error_VideoRecording leaves the UI in a consistent state.

In StartRecording, height and width now come from adjustWindow() instead of CaptureRegion. adjustWindow() is called twice, so I should look at whether it has side effects. A test should force a failing merge and confirm the segments survive and the error path runs.